The scales-type drop-down (cmbScalesType) in the scales user control has no display or value member set. Once it is bound to Domain rows it shows the wrong text and its selected value is unusable. It should show each row's Title and return its ID, so that picking a scale type works.

Right now cmbScalesType sets DisplayMember and ValueMember to empty strings. With a list of objects as its data source, the combo falls back to each item's ToString for its text. SelectedValue becomes the item itself rather than a key, so cmbMediaType_SelectedValueChanged and any code reading SelectedValue get an object instead of an ID. The lists around it use Domain rows with Title and ID. cmbScale in the base form is moving from Dom_Name/Dom_Code to Title/ID, and the new voucher control binds Title/ID too. So I set DisplayMember to "Title" and ValueMember to "ID" here, in the designer, to match.

I could set them in code at binding time instead. But the other combos carry them in InitializeComponent, so the designer keeps things consistent. One point still needs a look: whatever fills cmbScalesType must supply objects that actually have Title and ID properties, or the binding fails at runtime. The SelectedValueChanged handler and any comparisons probably expect an int ID now, so they need checking. A test should bind sample Domain rows and confirm the combo shows the titles and SelectedValue returns the ID.